Leaving the main city stage while its scene is still loading can crash teardown. The cleanup path assumes the ambient sound event was already set up, but it may not be. Teardown should finish cleanly whenever the stage is destroyed, so scene switching stays stable.

The teardown method of MainStage already copes with a stage that is destroyed mid-load. It checks MainCityPresent for null because Start may not have run, and it checks __redHeroPointBiz because that object is only created in DoOnSceneLoadEnd. The two calls on ambSoundEvent, start and then release, run with no check. The ambient sound event is probably set up during scene load, likely in DoOnSceneLoadEnd, so an early destroy reaches those calls with a null reference. The exception then aborts everything after it, including the red point cleanup.

I will wrap both calls in the same null guard the neighbouring fields use, and widen the existing comment to name DoOnSceneLoadEnd alongside Start. Where ambSoundEvent is actually assigned still needs a look to confirm it. I am not adding a try/catch: it would hide real failures and breaks the pattern already in this method. A test should destroy the stage before the load finishes and check two things. Teardown should complete without throwing, and the red point cleanup should still run.